The SQL CE to new-database converter has several rough edges. Tables read from the source come back unnamed. Commands and RichEditControl instances are left undisposed, so native handles accumulate over large conversions. Position texts whose HiddenInfo marker ends with a trailing "#" after the GUID make Guid.Parse throw, and Copy then reports the whole table as failed. The Dokumente loop also crashes with a null reference when no cancellation source is passed. I want these cases to convert cleanly, release their resources, and run without a cancellation source.

Right now the reader method builds an unnamed DataTable, even though it already has pTableName. It also creates a SqlCeCommand that is never disposed, although the reader from that command is disposed. Giving the table the name costs nothing and helps downstream diagnostics. Putting `using` on the command ties its lifetime to the enclosing `if` block, which matches how the reader is handled. The two RichEditControl instances, one in the Dokumente cleanup and one in the line-item cleanup, are each created once per loop and never disposed. They are WinForms-style controls holding handles, so `using var` at their declaration disposes them when the enclosing block ends. I don't need try/finally because the scope is already right.

For the HiddenInfo parsing, the current code only strips the "#STPARID_" prefix. If the stored marker is wrapped as "#STPARID_<guid>#", the leftover "#" breaks Guid.Parse, and per the comment that fails the entire table in Copy. I could switch to TryParse, but that would silently skip bad rows and hide real corruption. I prefer TrimEnd('#') after the Replace: it handles both forms and still throws on genuinely malformed GUIDs. TrimEnd removes every trailing "#", which is harmless for a GUID string.

pCancellationTokenSource.Token is dereferenced per row. A caller that passes null probably intends "not cancellable", so falling back to CancellationToken.None keeps the loop working without changing behaviour when a source is supplied. Tests should cover three things. The parsing should accept HiddenInfo with and without the trailing "#" and still throw on junk. The Dokumente path should run with a null source. The returned table's TableName should equal pTableName.